In the Validate method, the local variable that holds the object's ToString() summary is named `val`. That name doesn't say what it holds and could be mistaken for a value being checked. It should get a clearer name, and the exception messages and validation behavior must stay exactly the same.

Validate calls ToString() once and keeps the result in a local named `val`. That local is then put into the InvalidOperationException messages for an unset Id (zero) and for a null or empty Name. After those checks, each entry in Params is validated. The name `val` suggests a value under validation, but the local is really the formatted summary string with Id, Name, Type, Params.Count and IsModified. I'll rename it to `s`, a plain string name that doesn't suggest it is being checked. This is only a rename.

I'm keeping a single ToString() call stored in a local rather than putting ToString() inline in each message. Inlining would build the string at each throw site and make the two messages longer. The checks, their order, the message text ("Id is not valid. " and "Name is not valid. " followed by the summary) and the Params.ForEach call all stay as they are. Both interpolations need the new name, or the code won't compile. No test should change. Any existing test on these exception messages should pass unchanged.